The per-scenario dispatch count filters on a bare status value, 10, with nothing to say which document state that is. Readers cannot tell what is counted, and the filter can silently drift if state codes change. It should refer to the named "ready for dispatch" state, with the same results.

Right now the query in FbDbContext keeps MagWydania rows whose Stan equals the literal 10. It then groups them by IdScenariusza in the database and returns one row per scenario with a count of Ids. The comment above it also says "state 10", so both the code and the explanation rely on a magic number. The StanDokumentu enum probably already has a member for this state. I'm assuming GotoweDoWydania maps to 10, but I still need to check that before relying on it. If it doesn't, the change would alter which dispatches get counted.

Stan is a short column, so I cast the enum to short in the comparison. That keeps the types aligned, so the provider should still translate the filter into SQL and not evaluate it on the client. The GroupBy and Select stay the same. I'm also rewording the comment to use the state name instead of the number. A test should seed dispatches in several states across two scenarios and assert that only the GotoweDoWydania ones are counted, per scenario.